The mobile API converter extenders no longer build against the shared libraries they depend on. They still use older names for the return-type and statuses-defined enum members, the old namespace of the transliteration helper, and named arguments to the elapsed-time formatter that may not match its current signature. The node state enum also has no parked value to compare against. I want this file to compile and behave as before: addresses formatted and optionally transliterated, element and route names resolved, and a parked car's elapsed time rendered as parking. Without this the mobile endpoints cannot ship.

In toStringDefault, the address branch checks p.returnType against ReturnType.AutoAddress and transliterates through BrariNo.Translit. The statuses formatter switches on lowercase members such as zone, fuel, driver, digital, sensor and route. The JNode construction calls Elapse with named arguments translate and parking, and compares from.State with CarLAState.Parking. All of these are references into other code, and they no longer line up with it. The enums now use Address, GeoFence, DefinedTank, Driver, Digital, SensorStatuses and Route. The transliteration helper lives under GarraTix.Translit. CarLAState has New, Old and VeryOld, which alias OK, Warn and Fail. I plan to map fuel to DefinedTank, zone to GeoFence and sensor to SensorStatuses. Those mappings are my reading of the new names, so I need to confirm each one against the enum definition before relying on it.

The fix keeps all the logic as it is and only retargets the references. For Elapse, I switch to positional arguments (cf, then the parking flag) rather than guessing at the new parameter names. I still need to check that the parameter order really is translation first and parking second, because passing a bool in the wrong slot could compile silently if the types happen to line up. For CarLAState, I add a Parking member with an explicit value of 4 so it does not collide with the aliased values 0 to 2, plus a comment noting who uses it. Aliasing Parking to an existing value would make the State integer sent to the client ambiguous.

The edge cases stay as they are. A null object gives an empty string. An empty Guid, or an element or route that is not found, also gives an empty string. The five element-backed cases still share one path through ToElementType, so I have to confirm that ToElementType handles the renamed members. A test should check that an Address-typed parameter produces a transliterated string when transliterate is set. It should check that each renamed statuses type resolves an element name. Finally, it should check that a JNode built from a Parking car carries State 4 and gets parking-style elapsed text.